Every class tree names the same kind of bonus differently. Run drain, for example, is RunCost for the viking, ClassRunCost for the mage, Quickness for the dragonsworn and RunDrain for the ranger. Health regen and armour are split the same way. This makes the bonus list long and repetitive, and it makes it hard to see which effects are really the same across classes. I want one shared name for each kind of effect, used the same way by every tree. Gameplay numbers and behaviour must not change.

The viking stamina and combat patches each read a Bonus member. These are SkirmishDamage and ConcentratedForce on melee hits, SkirmishCost on attack stamina, BlockCost, DodgeCost, RunCost and JumpCost, StaminaRegen and HealthRegen on the regen multipliers, GuardArmor on body armour, and BraceResistance in the stagger prefix. The other trees do the same thing under their own names. The mage uses MonkCost, ClassRunCost, ClassJumpCost, ClassStaminaRegen and ClassResist. The hunter uses ClassHealthRegen and ClassResist. The dragonsworn uses Quickness, SneakCost and BowCost. The ranger uses BodyArmor, RangerHealthRegen and RunDrain.

Some of these names already overlap, such as DodgeCost and JumpCost for viking and dragonsworn. Most don't. A "reduce run drain" effect has four spellings. The cost is that nobody can tell at a glance that these are one effect, and every new class adds more entries.

My plan is to fold them into one set of effect names and point every patch at it. That set is Damage, AttackCost, Block, Dodge, Run, Jump, Sneak, Regen, Health, Armour and Stagger, plus FistStagger for the stagger multiplier the viking melee patch applies. The code also suggests another route: keep the class names as aliases that share values. I'm not taking it, because the enum would stay just as long and the duplication would only be hidden. Renaming means every tree's node definitions have to move to the new names as well. I still need to check those in the tree files; the patches alone aren't enough.

AttackCost now covers the viking melee cost, the mage melee cost and the dragonsworn bow cost. Stagger covers viking brace resistance and the mage and hunter resist. Sharing a name is only safe if each tree's lookup reads only its own nodes. The patches all go through per-tree calls: VikingBonus or VikingTrees.Value, MageTree.Value, HunterTree.Value, DragonTree.Value and RangerTree.Value. Each also gates on the class state, so a mage stagger value should not leak into the viking stagger patch. I'll confirm that Value filters by tree. The name FistStagger reads oddly next to the melee patch's Unarmed exclusion. It replaces ConcentratedForce one for one, so behaviour should be unchanged, but I'll look at which nodes carry it. I also need to check whether any saved data stores Bonus by ordinal or by name. If it does, renaming or removing members could quietly remap saved progress.

While I'm in these files, DealBonusHit now takes an extra boolean. I pass false at the rebuke burst, the shatter splash and the cleave splash. I'll check that this matches what those hits did before the parameter existed. BreakContact likewise takes an explicit 20f at the ranger call sites. The rest of the rebuke logic stays as it is: the burst still capped at RebukeCap, the shatter still at half the burst, the cleave still min(CleaveCap, 30% of damage). The composed 0.8 stagger factor, the tireless block override and the flank-turn 0.95 run factor are also unchanged.

Tests should pin down the behaviour of each tree. For a fixed set of unlocked nodes, every multiplier should come out the same as before. That means viking damage, stagger, each stamina cost, both regens, armour and stagger resistance, and the matching mage, hunter, dragonsworn and ranger values. A cross-class test should show that a shared name like Stagger or Run picks up only the active tree's value. Loading an existing save should give the same bonuses.